Dates taken from file names come out as eight bare digits in yyyyMMdd form. The program's own log entries write dates as yyyy-MM-dd. The extracted date should use the dashed form, so that both kinds of timestamp read the same and can be compared or sorted together.

Right now the date and time are sliced from fixed positions in path.Name. Substring(7, 8) gives the date and Substring(16, 8) gives the time. The time has its underscores swapped for colons, but the date is left as plain yyyyMMdd. The Serializer's log writes its stamps with "{0:yyyy-MM-dd HH:mm:ss.fff}", so a date cut from a file name does not match a log date. I'll insert a dash at index 4 and another at index 7 of the eight-character string. After the first insert, index 7 is right after the month digits, which gives yyyy-MM-dd. I could instead parse the string with DateTime.ParseExact and format it again. That would reject names that are not real dates, but it changes how failures behave, and the surrounding code already works by plain string slicing.

A name that is too short still throws from Substring, as before. Digits that don't form a valid date pass through unchanged, only with dashes added. Anything downstream that compares or parses extractedDate and expects eight bare digits probably needs a look. A test should check that a name with "20240131" at position 7 gives "2024-01-31", and that the time conversion still gives "12:30:05".